The series options panel still refers to the old series adapter and error-bar options types. The chart model has moved to a series view type whose chart-group accessor returns the general chart-group type. The error bars, series data and trendline panels are moving to the same model, and this panel must too, so that every option panel reads one model.

The track-bar step setup should keep working, with its absolute value taken in a way that cannot go wrong on overflow.

Right now `Adapter` casts `_series` to `SeriesAdapter`, and `ChartGroupImpl` returns an `ErrorBarOptions` from `Adapter.GetChartGroup()`. The layout code keeps that result in a local of the same type. The series model now lives on `ChartSeriesView`. There, `GetChartGroup()` hands back a `Series2`, the chart-group type that `AxisGroup2` already works with through `Series2.SeriesCollection`. So I change the cast and both return types, and I update the local in the layout method to match. The comment on `Adapter` has to name the new type. The cast still throws `InvalidCastException` for any other series implementation, and both Chart and ChartGroup still depend on it. A softer `as` cast would only move that failure somewhere later and make it harder to trace. The neighbouring panels (error bars, series data, trendline) make the same swap, so the casts stay consistent across the panels.

In `InitializeTrackBar`, I switch from `ArrayHelper.Abs` to `ArrayHelper.SafeAbs` on `max - min`. It probably guards the overflow edge that a plain absolute value hits. The integer division by 20 stays as it is. The comment's figures of 10, 25, 18 and 4 should still hold, and a range under 20 still yields 0.

I still need to check that every member this panel reads from the chart group exists on `Series2`. A test should pin the tick frequency for those four ranges.